Two problems in the Microsoft integration of the AI assistant need fixing. First, when the Microsoft sign-in endpoint answers with something that is not JSON, such as an HTML error page, the sign-in flow throws. The user should instead get a readable sign-in error that includes the HTTP status code. Second, calendar meeting start and end times are formatted using the machine's current culture. On some regional settings this can produce date strings that Graph rejects. Meetings should be created correctly regardless of locale.

In the sign-in polling path, the response body is read and passed straight to JsonDocument.Parse. The surrounding try/catch only wraps the HTTP call. So when the body is a proxy page, an HTML error or an empty response, Parse throws a JsonException that is never turned into the (false, message) result this method uses everywhere else. I'll add a small helper that returns null when the JSON is invalid, catching only JsonException so nothing else gets swallowed. When it returns null, the method returns false with "Microsoft sign-in error" and the numeric status code. I chose this over widening the existing catch because the doc is a using declaration that later code relies on. A nullable parse keeps the flow flat, and the helper can be reused by the other response handlers, which probably need the same look.

The meeting payload builds its dateTime values with a custom format string and no provider. Custom formats still honour the current culture. On cultures with a different calendar, such as Thai Buddhist, the year comes out wrong, and the time separator can vary too. Passing CultureInfo.InvariantCulture fixes both start and end, and adding the System.Globalization import is the only other edit. Tests should cover two things. A non-JSON body with, say, status 502 should give a false result whose message contains 502. Meeting times should format identically when CurrentCulture is set to th-TH.